The main menu view has unclear names. The level-select method takes a string parameter called "arg", which hides the fact that it is the scene name stored as levelName. The diamond-range display also allocates a three-element sprite array and then throws it away at once. I want readable names and no wasted allocation, with behaviour left exactly as it is.

In the loop over level ranges, `diamondsRange` is set to `new UISprite[3]` and then overwritten right away by `GetComponentsInChildren<UISprite>()`. The allocation does nothing, and the fixed size suggests a bound that is not real. The comment above the block already says the saved count must not exceed the children of `DiamondsRange[i]`. The real limit is the length of the returned array, not three. I will declare the array where it is assigned and call it `diamondSprites`, which also keeps it from being confused with the `DiamondsRange` field. I will not add a bounds clamp, because that would change behaviour and this is meant to be a rename only.

In `Selectlevel`, `arg` is only copied into `levelName`, so `sceneName` says what it is. Callers pass it by position, so they should not need to change, though any named-argument use would need a look. The method name itself stays the same to avoid touching callers. UpgradeView is getting the same kind of field renames. A check should confirm that the active diamond sprites and the level selection behave exactly as before.